When the older senders with "Send only properties" settings send a model again, AxisVM ends up with the wrong supports. With more than one support bundle wired to input 10, the re-send does not cleanly remove everything sent before. Old supports are left behind, or the wrong ones are removed, so nodes can carry duplicate or stale supports. A re-send should leave exactly the supports described by the current inputs, one per node, and nothing from earlier sends. Both older senders, the V5p0 and V5p1 components, need to behave this way.

Right now the delete block walks `supports_sent` bundle by bundle. For each bundle it deletes its nodal supports, then its line supports, then its surface and domain supports, in the order the ids were recorded. These ids are indices into the AxisVM collections. Deleting one entry shifts every entry above it down by one. After the first delete, any later id that is higher points one slot too far. So the loop removes the wrong support or misses one, and the supports it should have cleared stay in the model until the redraw from input 10 adds a fresh set next to them.

The fix is to delete from the highest index down, because then no earlier deletion can move a later target. Sorting within each bundle is not enough. Ids from different bundles interleave in the same collection, so I have to pool all ids of one kind across every bundle in `supports_sent` before ordering them descending. I do that separately for `axNodalSupports`, `axLineSupports`, `axSurfaceSupports` and `axDomainSupports`, since each is its own collection. Line supports hold a single `axisid` rather than a list, so that pass selects instead of flattening. An empty `supports_sent` simply deletes nothing, and `supports_sent.Clear()` still follows. The change-mode sender has the same loop and the same fault, so it gets the same treatment. There the unused `_int` results of `Delete` go away, and its comment should mention the ordering.

For the test, I drive both older senders with two bundles, one on two points and one on a third point, and wait until three nodal supports exist. Then I send again and check that exactly three supports remain and that all of them are newer than the first set. Leftovers or wrongly deleted entries would break either condition.